On the top row of a list, the "insert sibling" (同级插入) command stays available and adds a sibling row beside it. The top row must not get a sibling, so the command should stay off there, and the table should be left unchanged.

In the else branch of this command-state routine, I set COMM_DELETE, COMM_TREE_INSERTBROTHER, COMM_SUM, COMM_DRIVE_FEE and COMM_INSTFEE to Enabled=true without any condition, next to the tree commands (upgrade, insert-subordinate, degrade). That probably overrides whatever this routine or an earlier pass decided for those five commands, including turning insert-sibling off on the top row. So the press goes through and writes a new row. Rather than add a special row check inside this branch, I drop those five assignments and leave their state to the logic that owns them. COMM_TREE_UPGRADE, COMM_TREE_INSERTSUBST and COMM_TREE_DEGRADE keep being enabled here.

I still need to confirm that delete, sum, drive fee and install fee get enabled somewhere else on ordinary rows. Otherwise they would stay disabled after this change.

The test selects the row at grid.Rows.Fixed and presses "同级插入", answering OK to any dialog. It then asserts that ProjTable has no row with SortID = 1 and TreeCode '0002'.